When there are no port event details, saving a data correction still briefly raises and lowers the busy indicator, even though nothing is saved. The busy state should appear only when a save actually happens. An empty call should leave the busy state alone.

Right now SaveDetails calls AddIsBusy before it checks _portEventDetails, and it lowers the count in a finally block. So a call with null details still bumps the busy counter up and back down, and anything bound to the busy state can flicker for no work. The fix is to move the null check outside and wrap only the Save call in the AddIsBusy/try/finally RemoveIsBusy pair. Setting DataCorrectionReason and IsDataCorrected stays before Save, so both still go out in one save. Those assignments are plain property sets, so I don't need them inside the busy window.

The finally still ensures RemoveIsBusy runs if Save throws, so the counter stays balanced. A test should check two things. With null details, the busy count never changes. With details present, the count goes up during Save, goes back to zero after, and also goes back to zero when Save faults.